Disposing a CoreDebouncer while a timer tick is still running can throw. The tick may hit an ObjectDisposedException, and disposal may hit a SynchronizationLockException on the state lock. Disposing mid-tick should finish quietly and not surface these races as unhandled exceptions.

Right now the timer callback checks invokeHandler.IsNotDisposedOrDisposing() and then calls OnTimerTick(generationIndex). That check only holds at the moment it runs. Dispose can come in between, or while OnTimerTick is still executing, and then the tick probably touches the disposed _stateLock and throws ObjectDisposedException on a timer thread. The other way round, SecureDispose clears TimerToken and calls _stateLock.Dispose(). If the pending tick still holds or is waiting on that lock, the dispose throws SynchronizationLockException.

I could rework the locking so dispose waits for in-flight ticks. That would mean blocking in dispose and could deadlock if dispose is called from inside the handler. I'd rather accept the race and swallow just these two exception types where they arise, with comments explaining why. When the dispose is skipped, the lock is simply left for the GC. Tests should dispose during a slow handler and assert that neither path throws.